When a restore selection mixes a file with a folder, the restore progress totals are wrong. Each selected line counts as one file, and a folder line adds no bytes. The result is that the total size and percentages misreport the work. The totals should count the files and bytes a folder actually holds in the account, just as backup totals do, so that progress advances correctly as each restored file completes.

Today, when bRestore is set, nFiles is simply arrLines.Length and nBytes sums RestoreItemSize over the lines. A file line carries its size after the path, as path:size:wlib:time. A folder line is just its path, so RestoreItemSize returns 0 for it, and it counts as one file. A folder of three 1000-byte files next to a 4-byte file therefore reports two files and 4 bytes. I'll compute restore totals by asking the engine for each folder's size. The restore's own EVSOperations and parameters get switched to the getfoldersize operation with the folder as the source path. I read the size and files_count attributes from the foldersize record via AuthListOutputReceived. Afterwards I restore the operation type and source path so the restore itself runs unchanged. I run this only for lines where RestoreItemPath equals the whole line. File lines keep their own size and count as one.

The test restores a file plus a folder of three 1000-byte jpgs. It pins FileTotalTransferRate to 3004 on every progress record, and the percentages to 0, 33, 66, 100. Both values follow the engine's own per-file progress.